The building's Regrowth and Blight effects each carry their own copy of the same unit loop. Each picks a side's unit list, skips null units, projectiles and dead units, changes hit points and updates the healing or damage statistics. Any fix to which units count has to be made twice, and the two copies can drift apart. I want one shared place that applies a hit-point change to one side's living units around the building. Gameplay must stay exactly as it is: the same units are affected by the same amounts, and the same statistics totals are recorded.

Right now Regrowth picks EnemyUnits, or PlayerUnits when playerBuilding is set. For each unit that is non-null, not a projectile, has more than zero hit points and lies within a distance of less than 3 of the building, it adds 80 hit points. It also adds 80 per unit to player_HealingDone or enemy_HealingDone. Blight starts from the opposite side's list, applies the same three skips with no distance check, subtracts blight from every remaining unit and adds blight per unit to player_DamageDealt or enemy_DamageDealt. The only real differences are the side, the sign of the amount and whether there is a range.

I'll write one helper that takes the side, a signed amount and a range. It applies the amount to every qualifying unit and returns the sum. Each caller then updates its statistic once from that sum instead of once per unit. That also moves the statistics branch out of the loop. For Blight I pass the negated side, a negative amount and float.MaxValue as the range, then negate the returned total, so the damage counters still grow by blight times the number of affected units. Any finite distance is below float.MaxValue, so every living enemy is still hit as before. I considered making range optional or nullable to mean "unlimited", but a plain float keeps the helper simple. The three skip conditions merge into one short-circuited check, so a null unit is still rejected before any field on it is read.

Nothing else needs to change if the behaviour holds. A test should place friendly units at distances just under and at 3 and confirm that only the nearer one gains 80 hit points. It should check that null, projectile and zero-hit-point units are left alone. It should confirm that Blight reaches enemies far from the building, and that each side's healing and damage counters grow by exactly the per-unit amount times the number of affected units.